The Annex 1.1 report built from the D112 declaration has two faults. The master header never shows the CJAS (health insurance house) name. In the E2 section table, column 1 is never filled. The fourth group of E2 values (the _14 through _54 fields) is written over columns 7–11, which clobbers the second group, and it never reaches its own columns 12–17. The printed annex should show every E2 value in its proper column and show the CJAS name.

In the E2 table builder, the row fills index 0 from E2_11, skips index 1, and then fills 2–4 from E2_31, E2_41 and E2_51. The values for 7–10 come from the E2_x2 fields. Right after that, a second block writes E2_24, E2_34, E2_44, E2_54 and an empty string into indexes 7–11 again. This overwrites the x2 group, leaves 12–17 empty, and never uses E2_14. The layout is plainly blocks of six columns per field group, with the sixth column of each block left empty; index 11 is empty and index 18 starts the next group with E2_16. So the fix is to set index 1 from E2_21 and move the x4 group to 12–17, with E2_14 at 12 and an empty string at 17. I will not reshuffle the table's columns to match the old writes, because the group at 18 onward already follows the six-column pattern. The indexes between 4 and 7, and the part after 20, still need a look to confirm that the pattern holds all the way through. The E2_14 field should exist on angajatorE2 alongside E2_24, but I will confirm that.

In the master row, CJAS is simply never assigned. The value is probably the Denumire available in that method, so I will set CJAS to it. I still need to check that Denumire really holds the CJAS name and not the employer's name. A test should build the E2 table from a declaration with distinct values in every field and assert that each lands in its own column, especially columns 1 and 7–17, and that CJAS appears in the master row.